When the main page style is set to Inception, opening application settings fails: the action factory returns an error action instead of a settings view. Inception should show the settings page, as PC_DOCTOR does. RENBELIX should keep using its settings dialog.

Right now CreateShowApplicationSettingsPage in the action factory reads AppSetting.MAIN_PAGE_STYLE. For RENBELIX it returns ShowSettingsDialog, and for PC_DOCTOR it returns ShowSettingsPage. Any other style falls through to ErrorAction("CreateShowApplicationSettingsPage"). Inception is not in that branching, so users on that style get the error. I could add Inception to the condition in the factory, but the choice of which settings action fits a page style really belongs with ShowSettingsPage. So I'll move the branching into an internal static OfMainPageStyle on ShowSettingsPage, returning a PelviMex.Actions.IAction, with Inception added next to PC_DOCTOR. The factory then just delegates to it, and other callers can use the same helper.

The file needs a using for meldanix.models.properties so it can reach AppSetting and PageStyle. The error fallback stays for any unknown style. A test should check the mapping: RENBELIX gives ShowSettingsDialog, PC_DOCTOR and Inception give ShowSettingsPage, and any other style gives ErrorAction.